The folder tree and address bar only work on Windows paths. On a system whose separator is '/', the drive nodes and the expand-to-path logic build wrong names, so jumping to a typed folder fails to find nodes in the tree. The explorer should find the right node for a typed path on any platform, such as "/tmp/a" as well as "c:\a\b".

Right now each drive node is tagged with a DirectoryInfo built from drive.Name with an extra "\\" appended. When the explorer expands to a typed folder path, it trims a trailing '\', uppercases the path, splits it on '\' and adds '\' back to the first segment so that it matches the drive node's name, e.g. "C:\". drive.Name probably already ends in its separator ("C:\" on Windows, "/" on Unix), so the appended backslash is redundant on Windows. Elsewhere it produces a name that no longer matches the root. Splitting a path like "/tmp/a" on '\' gives one segment, so the walk never finds the nodes.

The fix is to use drive.Name as it is for the tag and to use Path.DirectorySeparatorChar wherever a literal backslash was used: when trimming, when splitting, and when rebuilding the first segment. For "/tmp/a", the split yields an empty first segment, which becomes "/", followed by "TMP" and "A". That lines up with the root node. The walk still assumes that Nodes[0] is Desktop and its first child is My Computer, and that stays as it is. The uppercasing of segments compared against node names on a case-sensitive file system is worth a look. A test should expand the tree down to a temp folder by matching each root's DirectoryInfo.FullName against Path.GetPathRoot. It should also type that path into the address bar and check that the folder is reached.